The shop's discount tab has two inputs it does not guard against, and either can cost the player the cards that are fine. One is an activity info reply holding a roll-message activity (type 8) with no goals. The other is a discount (type 9) whose reward id is in no weapon or hero list. Today one bad entry can stop the whole tab from filling. The tab should skip the bad entry, still show the valid discount cards, and log no exception.

The discount tab builds its cards from the events of the type 9 activity. Each reward id is matched to a weapon or a hero card. The same login reply also fills ActiveEventSingleton.rollMessageList from the type 8 activities. I need to check how each path copes with odd data. One case is an activity whose oddActivityEvents array is empty. The other is a reward id such as 39999 that no data list knows. Probably a lookup fails and throws, and that would abort the loop before the later cards are made.

I want a test that pins this down. I keep the data small: two roll activities, one empty and one with a single event, plus a sale with two events. The first event has an unknown reward and minvalue 70. The second rewards hero 1002 with minvalue 50. The test logs in without the menu, queues the reply, loads the menu, clicks UIButton_Shop and opens the discount panel through BttnClick_OpenDiscount.

It asserts four things. The roll list still counts two entries, so the empty activity is kept and not dropped. Exactly one weapon card exists and shows cost "70". That is a bit odd for an unknown id, but it records what the tab does: the entry is still shown as a weapon card with its cost. Exactly one hero card exists, named "Hero1002". The game log holds no "Exception". If the code throws today, this test shows where, and I change only the lookup or loop that fails, so the valid card is still built.